In the car owners' back office, the album management page's delete action and its "not logged in" check do not work properly in modern browsers. The alert appears, but the redirect that should follow (to the album list or the member login page) never happens. The page's code-behind class also reuses a name that several other back-office pages use, which can clash. Both the redirects and the page's class name need fixing.

The album management page writes inline scripts that call window.location.href('...') as if it were a function. href is a string property, so browsers other than old IE throw a TypeError after the alert and the user stays where they are. This affects the session-timeout redirect to ../../memberlogin.aspx and both branches after Sq_photonameManager.DeleteSq_photonameById. I'll switch each one to a plain assignment, window.location.href='...'. I could instead have the server call Response.Redirect, but that would drop the alert message, so a one-token fix in each script is the smallest correct change. The page's class is also called madmin_user_admin_admin_main, the same name used by the journal, journal-list and photo-upload pages. I'm renaming it to madmin_user_admin_xiangceguanli. The matching partial that declares rptxiangce and AspNetPager1, and probably the @Page Inherits attribute, must use the same name. The sibling pages get the same two fixes.

One edge case: rptxiangce.DataBind() still runs after the success script is written, which is harmless. A test should check, through the running site, that deleting an album returns the assignment form of the redirect script and that an anonymous request gets the login redirect.